Deleting a transition-form text block removes its documents even when the block ID belongs to a different state. The block itself is then left alone. Documents should be removed only when the block really belongs to the given state, so a mismatched state/block pair deletes nothing.

The delete method runs two statements in the scope's transaction. First it deletes from tDocument by TicketStatusTransitionFormTextBlockId alone. Then it deletes the TicketStatusTransitionFormTextBlock row filtered by both Id and StatusId. The existing comment admits the gap: if the block belongs to another state, the second delete matches nothing, but the documents are already gone. The first statement binds stateId and never uses it. I'll add an exists check against TicketStatusTransitionFormTextBlock with the same Id and StatusId, so both deletes agree on ownership.

I could instead look up the block first and return early, but that adds a round trip. A single guarded statement inside the same transaction is simpler. Both parameters are already passed in. A test should cover three cases. With a matching pair, the documents and the block are both removed. With a mismatched state, the documents and the block both remain. With a nonexistent block, nothing is deleted and no error is raised.